In the car-game room, the match currently starts as soon as any car-name message arrives while the room is full. The game can begin before every player has picked a car. A player who sends the message again can restart it, or an unknown peer can restart it. The game should begin exactly once, and only after every player in the room has chosen.

Today the handler splits the incoming message and takes `parts[1]` as the car name. It writes that name into the peer's `CarSpawnData` only if `_peers` has that peer. Then, with no further check, it runs `CreateCar()` and broadcasts "game_begin" whenever `_peers.Count == RoomSize`. The count only tells me the room is full, not that everyone has chosen. So the first player to submit in a full room starts the game for everyone. Repeat submissions, and peers missing from `_peers`, fire it again. I could add a separate set of ready peer IDs here. I prefer a `Ready` flag on `CarSpawnData`, since the name and readiness belong together.

The handler should return early for an unknown peer or one already ready. Otherwise it sets the name, marks the peer ready, and starts only when the room is full and every peer is ready. The `All` call needs LINQ, so I should probably check that `System.Linq` is in scope. Wherever `CarSpawnData` is created, `Ready` must start false. I should also check whether that state is cleared between rounds. Tests should pin down three things: no start with a partial set of players, exactly one start once all are ready, and that a repeat submission does not change the car name.